When the host builds a scene, the placeholders it makes for UI elements (images, text, buttons) sit loose at the world origin instead of on a screen-sized canvas. The game's input and layout code places its controls in units of a 533-high screen, but nothing converts between those units and pixels. Touches at screen coordinates, such as on the stick or the kick button, therefore miss their controls. Scene UI should sit centred on a canvas that scales to the screen, so that pixel touches reach the intended controls.

Today the member-resolving path in the scene builder makes a placeholder by name. For a GameObject or Button whose name looks like an image, it adds an Image. It then returns the GameObject, its Transform, or the requested component, found or added. Nothing parents the object, so UI ends up at the root with identity placement. A Unity canvas normally supplies that mapping: centred on the screen and scaled so its local units match the reference height. The game's input code lays its controls out against a height of 533, so touches at pixel coordinates and UI localPositions in units never line up. I want scene-built UI to have a canvas-like parent: positioned at half of Screen.width and Screen.height, scaled by Screen.height/533, so that position reads in pixels and localPosition in units.

I will create that parent lazily, with the first UI placeholder, and reset it in BuildScene along with holder and placed. Each scene then gets its own parent, and a scene without UI gets none. Only objects that carry a Graphic, sit at the root and are built outside a prefab (holder is null) should move there. Anything already parented, or belonging to a prefab, keeps its place. The element starts at localPosition zero and scale one. The return value has to be computed before reparenting, so the three return branches fold into one. Tests should drive a match through the host with pixel touches on the stick and the kick button, and check that the kick zone kicks.